Some designer-generated forms declare standard WinForms controls (column headers, list views, picture boxes) by their short type names. Those names can clash with, or silently resolve to, same-named controls in the Dratavex.Theme namespace. Each of these fields should refer unambiguously to the WinForms type, so that the forms compile and bind to the intended controls.

In the choices form, the field declarations mix fully qualified Dratavex.Theme types with bare names: columnHeaderText and columnHeaderID are declared as ColumnHeader, and listViewChoices as ListView. Bare names only work if a using directive for System.Windows.Forms is in scope and nothing else in scope exports the same name. The theme library already supplies Button, TextBox, GroupBox, Label and PictureBox, so it probably supplies or will supply more types whose names overlap WinForms. The safest fix matches what the designer itself emits and what labelHeading already does: qualify these fields as System.Windows.Forms.ColumnHeader and System.Windows.Forms.ListView.

I don't want to switch them to theme types. That would change behaviour, and the field types have to match the `new` expressions in InitializeComponent, which I still need to check use the WinForms types too. The other form's pictureBoxHeading needs the same treatment, because a Dratavex.Theme.PictureBox exists. The check is a clean build with no ambiguous-reference errors.